The overrides of Clone and CreateView in AKTEST18View's nested table class, and in many sibling generated view classes, declare their return types with the bare names ModelTable and ModelView. These should name the framework base types unambiguously, so overrides stay tied to ObroFen.Data regardless of what else is in scope.

Right now Clone returns ModelTable and CreateView returns ModelView, both unqualified. Each name resolves through whatever imports and namespaces are in scope. These classes live inside nested classes and under namespaces such as P6.AKTE and P6.ABFR. Another type with the same short name can probably be reached there, and then the bare name could bind to the wrong type, or the compiler could report it as ambiguous. An override's return type has to match the base signature in ObroFen.Data, so qualifying it fully removes the guesswork.

I considered adding an import alias or renaming the clashing type. Qualifying the two return types inline is the smallest change, and it does not affect callers. The parameter types ModelRelation and ModelRowBase stay unqualified to match the sibling files. The same edit applies across the FEGRU, GJBER, UZBER, RT_ADR, SORTBER, PFAM, WLBER and BV_FLTFLDBER views. The method bodies do not change. I would test this by checking that the project compiles and that Clone and CreateView still dispatch to these overrides.